Inside the method that writes the XML log file for a data record, a local variable is named `_serializer`. The leading underscore is the convention for fields, so it reads like class state. It should follow local naming, with no change in behaviour.

In the block that serializes `datenRecord[0]`, the code builds an `XmlSerializer` for the record's runtime type and keeps it in a local called `_serializer`. It then writes the record to a file under the `LOG` folder of `DevInfo.Config.DataPath`. The file is named with a "0_" or "1_" prefix depending on `DevInfo.IsServer`. The underscore prefix suggests a field, and a reader might look for class-level state that does not exist. The serializer is created fresh on each call and used only within this block.

I am renaming it to `serializer` and updating its single use in the `Serialize` call inside the `using` block. I am not adding a caching field, because the fresh creation stays. Nothing else changes: not the file-name logic, not the early return when `datenRecord.Count <= 0`, not the exception handling. No test is needed beyond a build. I should probably check that no field named `serializer` exists in the class that the new local would shadow.